The party-display code for quests uses opaque local names throughout: `num`, `num2` to `num7`, `flag` and `array`. Someone reading it cannot easily tell which value is the party's total cost, which is the deck number passed to the card view, or which float is the HP, ATK or DEF bonus in the GVG and Duel-event blocks. That makes the stat-bonus rules hard to review and easy to get wrong when edited. The locals should carry names that say what they hold. What the screen shows in every mode must stay exactly the same.

The class sets up a row of small cards for a quest party. The main setup method derives a boolean `flag` that is true for Raid and Musou and is passed to every slot as the killer-icon flag. It adds each shown unit's `sp` into `num` and writes that sum to `m_AtlasNumber[1]`. `SetCardNode` builds a `Vector2[] array` of slot positions and trims `num` by one for Duel, Tower and FriendBattle. The own-unit card setter turns `m_DeckIndex` into a `num` that becomes 100, 101, 102 or index plus 200 depending on mode. It then computes three floats for the GVG bonus and three more for the Duel event bonus. The support-card setter repeats both bonus blocks with its own numbered floats. Nothing is broken in behaviour. The problem is that the names hide meaning: `num` means four different things across the file, and `num5`/`num6`/`num7` give no hint that they are HP, ATK and DEF.

I want each name to say what it holds. `flag` becomes `showKillerIcon` and the summed cost becomes `totalCost`. That sits next to the existing `partyIndex` and reads naturally where both go into `m_AtlasNumber`. In `SetCardNode`, the position table becomes `slotPositions` and the count becomes `cardCount`. The value passed to `ViewParty` becomes `deckNo`, which matches the comment above it about deck index versus the special numbers. The bonus floats become `addHp`, `addAtk` and `addDef` in all four blocks, matching the order in which they go into `SetAddParams`.

The four bonus blocks are nearly identical, so folding them into a shared helper is tempting. I am not doing that here. A helper would change structure, and I want a change a reviewer can confirm is meaning-preserving at a glance. With consistent names, the duplication becomes obvious and can be pulled out later with much less risk.

Reusing `addHp`, `addAtk` and `addDef` in both the GVG and the Duel block of the same method needs a check. Each trio is declared inside its own `if` body, and those bodies are siblings, not nested. C# allows the same local name in sibling scopes but rejects it when an inner scope shadows an outer local. So I need to confirm that neither method has an outer local or parameter with those names. The parameters are `card_s`, `user_card` or `support_card`, `is_kille_icon` and `is_story_killer`, and `dataContainer` is a local, so there is no clash. `deckNo`, `totalCost`, `cardCount` and `slotPositions` likewise must not collide with fields or other locals in their methods. They are all new to their scopes, but I should confirm none shadows a field in a confusing way.

Every expression keeps its exact form. The down-element branch still runs after the up branch and overwrites it, and the `(int)` casts still truncate toward zero. The `0.01f` scaling in the Duel event stays. The loop bound in `SetCardNode` still starts at `m_Items.Count`. No other file refers to these locals, so nothing outside this class has to change.

Since this is a rename, a test should pin down that output is unchanged rather than exercise anything new. It should check the displayed total cost for a full party with a helper. It should check the `SetAddParams` values for a unit whose element matches up, down or both, in GVG and in a Duel event. It should check the deck number `ViewParty` receives in Duel, Tower, FriendBattle and GVG type 1. It should also confirm that modes without a helper still create four cards at the same positions.